The thumbnail menu's EXIF editor dialog is never disposed after it closes. If showing it throws, ShowroomPanel.ModalDialogOpen stays true and the panel behaves as if a modal is still open. Dialogs should be released, and the flag should always reset.

Right now thumbnailMenuExif_Click sets ShowroomPanel.ModalDialogOpen to true, then looks up the thumbnail. It builds an ExifEditorDialog from thumbnail.Info.FullName and calls ShowDialog(this). It clears the flag only at the end. A form shown with ShowDialog is not disposed when it closes, so each use leaves a dialog and its handles for the finalizer. If GetThumbnail, the dialog constructor or ShowDialog throws, the reset line never runs and the flag stays set.

I'll put the work in a try with the flag reset in finally, and wrap the dialog in a using so it is disposed once ShowDialog returns. I'm cleaning up other undisposed dialogs, brushes, pens and formats in the same pass, including BatchProcessDialog elsewhere. A test should make the dialog constructor throw and check that ModalDialogOpen is false afterward.